The tank reference grid point entity does not work when it is created on its own. Its reference coordinates and grid limits start out unset, so the first attempt to give a point a RefX, RefY or RefZ fails instead of storing the value. Its check of whether a tanking study is a study case also does not resolve to the shared enumeration. A new point should accept coordinates right away and report a tank and space message when it lies outside the detection grid. That message should clear once the point is corrected.

The entity declares m_RefX, m_RefY and m_RefZ as DataAttribute<double?>, plus m_NoOfBoundaryElements, m_Vmin, m_Vmax, m_Tmin and m_Tmax, all with no initialiser. As far as I can tell nothing else assigns them, so a freshly built point holds null attributes, and setting RefX.Value throws before any validation can run. The validation itself picks its branch by comparing the key against RefX.DisplayName, so each attribute needs a real display name, not just an instance.

I'll give every field an initialiser with its type's default value (null for the nullable coordinates, zero for the others) and its own name as the display name: "RefX", "RefY", "RefZ", "NoOfBoundaryElements", "Vmin" and so on. That way a call like ValidateData("RefX", …) lands in the RefX branch. I'll pass null as the third constructor argument for now; what it is for still needs a look. I'm doing this at the declarations rather than in the constructor so that every constructor path gets usable attributes. In the study-type check, the bare ModelType may not resolve to the enumeration in Csrs.Common.CommonEntities.Enumeration from this namespace, probably because of a name clash. Writing the full name is less fragile than adding a using directive that could clash elsewhere in the file. StudyCase is being added to that enum, and study-case models still skip all three coordinate checks.

The test should register a Root with frames at 10, 20 and 30 and a moulded breadth of 40, then build a point for tank WBT1, space 2. With RefX at 35, ValidateData("RefX", null) should fail with exactly "For Tank: WBT1 and Space 2, The Value of RefX should be between Xmin and Xmax". After RefX is set to 25, a full ValidateData should pass and leave no errors, which shows the message clears once the point is corrected.